When the test fixture starts a plugin through the in-process host, tests get only the plugin object. They cannot reach the plugin's config file or its logger, and they cannot see what it logged while starting up. They also have no handle on the individual modules the plugin registers, so a test cannot drive one module's per-frame work directly. The fixture should expose all of this for hosted plugins, so tests can check startup messages, read and change config, and step a single module deterministically.

Right now, when `RallaTra.Host.Program.FindPlugin` returns a type, the fixture calls `Program.Start` and returns straight away. `Config` and `Logger` stay unset on that path. Nothing listens to BepInEx logging, so startup messages are lost. `Config` is get-only, and I am making it privately settable. For now tests fall back to `((BaseUnityPlugin)Plugin).Config` and to sending "Update" through `RunFrameMessage`, which is coarse.

I register a log listener before `Start`, so everything logged during startup lands in `Log`. Right after startup I copy it into `StartLog` as a snapshot, which later test activity cannot disturb. `Config` comes from the public `BaseUnityPlugin.Config`. `Logger` is not public on `BaseUnityPlugin`, so I read it through `AccessTools.Property`.

For modules, the plugin keeps a private `_modules` collection, and each entry has an `Init` delegate. Those lambdas capture their module instance, so I walk the fields of each delegate's `Target`. I skip any field whose type is the plugin type, because a closure may also capture the plugin itself. I key the rest by full type name. This avoids adding a test-only accessor to every plugin. The catch is that it relies on the `_modules` and `Init` names and on how the closures capture, so it probably breaks if a plugin stops using lambdas or renames that field. The `Log`, `StartLog` and `Modules` members still need declaring on the fixture. Tests should pin three things: `Modules` contains an entry such as "CalveVel.ArtificerModule", `StartLog` holds the patch-mounted messages, and `Config` is non-null on the hosted path.